When the invoice-sending configuration is missing, or parts of it are left out, the app falls back to the Lorrelin invoice series and the Lorrelin branch-to-series mapping. The defaults should be the Tekno series and the Tekno mapping. Deployments that rely on defaults should send invoices under the series that now applies, not the old one. An explicitly empty series list must still turn sending off, and a missing mapping section must still give no mapping when the section's defaults do not apply.

FaturaGonderimOptions.Oku returns Common.FaturaSeriKapsami.Lorrelin when there is no IConfiguration at all. Otherwise it opens the FaturaGonderim section and calls Coz. Inside, the series list is read with bolum.MetinListesi, using Lorrelin.Sablonlar as the fallback value for the key. When the rules section is null, the branch mapping is FaturaSubeSeriEslemesi.Lorrelin if bolum.VarsayilanGecerli is true, and Yok if not. So Lorrelin is the default in three places, and all three need to point at Tekno.

I keep the structure exactly as it is and only swap the default targets: FaturaSeriKapsami.Tekno for the null-configuration case, Tekno.Sablonlar as the fallback templates, and FaturaSubeSeriEslemesi.Tekno for the defaults-apply branch. The conditions stay the same. A zero-length series array still returns a closed FaturaSeriKapsami with the "KAPALI" message, and VarsayilanGecerli being false still yields Yok. Those Tekno members have to exist on both Common types, probably next to the Lorrelin ones elsewhere. I also add an explicit using alias so that Common always means IsYeriApi.Common inside IsYeriApi.Application.Options. A bare Common here could probably bind to some other namespace named Common, and the alias removes that ambiguity without rewriting every reference. The comments still say Lorrelin, so they need a look as well.

Tests should check that Oku(null) gives the Tekno scope, and that a section with no series key falls back to Tekno's templates. They should also check that an explicitly empty list still disables sending. A missing rules section should give the Tekno mapping when defaults apply and Yok when they do not.